A menu whose prefab is saved as active shows up immediately when the provider first creates it, but it appears without its in animation and the menu controller is never told it is shown. Such menus should enter properly on their first frame, like menus opened through Show.

Today the provider instantiates the prefab under menusParent through the container, names it, and caches the BasicMenu. BasicMenu's Awake sets isVisible to true. So a menu made from an active prefab counts as visible and is on screen, yet nothing plays "OnInAnimationStart"/"OnInAnimationFinish" and _menuController.OnMenuShown is never called. I don't want the provider to call Show itself. Show is virtual and may do more than the first-frame entry, and calling it before injection and Awake settle is risky. Instead, right after creation, the provider checks isVisible and flags the menu. The menu then runs the controller notification and the animation from its own Start.

There are edge cases. If Show or Hide runs before Start, Start should only act while the menu is still visible and the flag is set, and it should clear the flag either way. A menu made from an inactive prefab is not flagged. The _menuController may be absent, so the call to it needs to be null-safe. A test should pin down three things: an active prefab triggers OnMenuShown once and the in animation at its first frame, an inactive prefab triggers neither, and asking for the same menu again does not replay the animation.